The tests refer to the program's classes by opaque names such as GClass0App, GClass4, GClass10SerialPort, GClass1Radio, GClass3CXF and Class0. These names say nothing about what the classes do, so the tests are hard to read and hard to maintain. The classes are being given descriptive names across the project. The tests should use those names as well, so they keep compiling and still check exactly the same behaviour.

This test file reaches into several program classes. It reads the localized "FrmAbout_Version" string and the log stream writer from GClass0App, and it gets the serial port singleton from GClass10SerialPort.getSerialPort(). It writes a log line and sends the connect handshake through GClass4. These classes are taking clearer names: App, RadioSerialPort and RadioHelper here, plus RadioConfig, CxfFile and Strings in the helpers and the other test classes. Once that happens, every test that still uses the old identifiers stops compiling. The fix is a rename only. I keep the members as they are, including odd ones like streamWriter_0, logWrite and serialPortSendConnect, so no test logic moves. Renaming members too would spread the change into many more call sites and would make the mechanical switch harder to check.

The same edit has to go into the shared MainUi helpers (Open, Radio, Channel, OpenFile), EditorTests and RadioTests, including the RadioTests doc comment that lists the class names. The GStruct types keep their names for now. I still need to check the rest of the test project for leftover GClass or Class0 references. No new test is needed. The existing ones pin down the behaviour already: the About label text, the SendData/ReceData log lines, and ObjectDisposedException on the stream writer after FrmMain_FormClosing. If they all build and pass unchanged, the rename has not changed behaviour.